In the templates window, pressing OK on a template I only looked at can still save it as changed. Its modification time moves, or it gets written to the shared template file or MongoDB store. A template whose HTML has no tags, such as "betr&#228;gt", can come back with its text escaped. An unedited template should stay exactly as it was.

When a template is shown, the window sets _loading, fills the name, subject and question boxes, awaits Editor.SetHtmlAsync and then clears _loading. The text boxes, the editor's own box included, raise TextChanged through the dispatcher. The web document's change message also arrives only after setHtml has run. So those change events probably land after _loading is already false, and the template is marked as edited. Before clearing the flag I ask the editor for its HTML again with GetHtmlAsync, which should come back after the document has answered. Then I run an empty Background-priority InvokeAsync on the dispatcher so that pending TextChanged work is drained first. I prefer this to comparing the text values, because the editor's plain-text box would still disagree with the HTML.

That mismatch is the second cause. For HTML without a tag, HtmlUtil.ToText leaves the entities as they are, while the web document shows "beträgt". HtmlEditor therefore needs its own ToText that decodes entities when MailPlainText.IsHtml says the input is not HTML.

Tests should cover two cases. OK without an edit keeps Html and ModifiedUtc unchanged and creates no template file. A template where only the name is changed reaches the Mongo store with its text unescaped.